Changing the shadows setting while diving corrupts the scene fog. If I dive on low quality, turn shadows on underwater (which raises the quality level), and then surface, the fog does not come back as it was before the dive. The fog should always return to its pre-dive state, whatever the quality level is when I dive or surface. Movement on slopes and the character's initial facing are also off: movement direction is not computed consistently against the ground, and setting the starting yaw disturbs the body's pitch and roll.

Diving on a quality level above 1 saves the current fog settings (`_defaultFog`, `_defaultFogColor`, `_defaultFogDensity` and so on) and changes them. `RemoveUnderwaterEffect` restores them under the same `MyGameManager.qualityLevel > 1` check. The two checks run at different times, so they can disagree. If I dive at level 1, nothing is saved. If the level then rises to 2 underwater, for example through the shadows toggle, surfacing writes whatever is in those fields, probably uninitialised defaults, into `RenderSettings`. The fix is to record that a save actually happened and restore only when it did, clearing the record afterwards. That also covers the opposite case: if I save on high quality and the level drops before surfacing, the saved fog is still restored instead of staying changed. Clearing the record keeps a repeated removal from writing stale values. A test should dive on level 1, switch shadows on underwater, surface, and check that fog mode and density match what they were before the dive.

In the movement code, `move` is converted to local space with `InverseTransformDirection` and then projected onto `_groundNormal`, which is a world-space vector. This mixes two spaces, so on slopes, and whenever the character is not facing world forward, the projection removes the wrong component. Converting the normal into local space too keeps the projection consistent and leaves `m_ForwardAmount` and the turn amount relative to the facing, as the comment intends. I will update that comment to say so.

`ApplyFirstRotation` passes `transform.rotation.x` and `.z` into `Quaternion.Euler`. Those are raw quaternion components, not angles, so they amount to one degree at most and pitch and roll are effectively lost. The existing comment only describes that behaviour. Reading `eulerAngles.x` and `.z` instead keeps the current pitch and roll and sets only the yaw to `rot`.

The slope and rotation fixes are small and local. Those paths are hard to pin down in the existing tests, so I am relying on reasoning for them rather than on a new test.